The random-number helpers in Nrand wrap a sum that is already a float in a redundant cast to float. This is noise that static analysis flags and that hides the actual formula. The arithmetic should read cleanly with the same results and no needless casts.

In both the method that draws three Random.value samples and in Convert, the expression computes random * c2 plus two more float-times-c2 terms. It then casts that sum to float before doubling it, subtracting 3.0f * (c2 - 1.0f) and scaling by c3. Random.value and the random parameter are floats, and c2 is probably a float constant too, so the sum is already float and the cast does nothing. Dropping the cast and its extra parentheses leaves the same evaluation order: the sum is still grouped before the multiply by 2.0f. The cleanup changes no behaviour.

I leave the formula, constants and signatures alone; the goal is readability, not a new distribution. I should still check that c2 and c3 are declared float, because a double constant would make the cast meaningful. Any test should pin Convert's output for a few fixed inputs such as 0, 0.5 and 1 and show it is unchanged.